When the cloud service answers an owner's branch-inventory query with an error status and an empty body, the app does not report it as the usual cloud error. The owner should get the normal "cloud unavailable" notice, and the error should keep the HTTP status (for example 503), so callers can tell what happened and react the same way they do for other cloud failures.

Error responses from the cloud probably go through a step that reads the response body to pull out a server message before raising CloudRequestException. When a proxy or the service returns a bare 503 with zero bytes, that step likely fails on the empty content. The caller then gets a parsing or other unexpected exception instead of CloudRequestException, and the status code and usual message are lost. The fix I want is in the error path only: if the body is empty, or holds nothing I can read as a message, fall back to the standard notice and still carry the response's status code. I prefer this to special-casing 503. Any status can come back without a body, and a whitespace or non-JSON body should be handled the same way. The shared cloud request helper probably serves other calls too, so they get the same fix.

For the test I use the existing cloud fixture with the Norte branch. I build a second BranchInventoryService on a small HttpMessageHandler that always returns 503 with an empty ByteArrayContent. Then I assert that ConsultarAsync throws CloudRequestException with StatusCode 503, not some other exception type.